The host test fixture redirects the process's application-data and user environment so each planner starts in a fresh settings folder, but it never puts them back. Tests that run after the collection then see a changed environment. The fixture should restore the original values when it is done.

Today HostFixture builds a fresh ConfigFolder under the temp path. Its summary says the settings go to that folder, so its constructor probably points APPDATA (and the lower-case appdata) and username at test values; I still need to check exactly which names it sets. It keeps nothing of the earlier environment, so whatever runs after the "LeavePlannerHost" collection in the same process inherits the test paths. I'll make the fixture IDisposable, since xUnit disposes collection fixtures when the collection finishes. Undoing it in the fixture itself, not per test in HostTestBase, matches the fact that the variables are set once per process.

I'll capture the three values in a field initializer. That runs before the constructor body, so it records the values from before any change. Dispose writes each one back. A variable that was unset comes back as null, and setting null removes it, so absence is restored too. A test should check that after Dispose each variable equals its earlier value, including one that was absent before.